Tidy up the loop that rewrites the locked gun variant labels with the Spanish soul orb counter. It stores a boolean only to negate it right away, and a comment has a typo ("txto"). The displayed text and its behavior must stay exactly as they are.

For variants 1 through 4, the loop compares GameProgressSaver.GetTotalSecretsFound() against GunColorController.requiredSecrets[i]. It saves whether the player has enough secrets in a local named flag. Only when flag is false does it replace ___templateTexts[i].text with "ORBES DE ALMA: found / required". The temporary and the negation make the reader invert the comparison in their head. I'll test the condition directly with a strict less-than instead. That is the exact logical opposite of the original greater-or-equal, so the boundary case where found equals required still leaves the text alone. I'm also fixing "txto" to "texto" in the Spanish comment.

I'm not reordering the loop or caching the secret count, because the label string and the bounds should stay the same. A quick check in game should confirm two things. Variants with fewer secrets than required still show the counter. A variant at exactly the required count keeps its original text.